The SNMP printer polling code spells out numeric OID strings by hand everywhere it builds the start list, reads serial number, model, MAC and interface type, or sends a GetNext request. The same OID appears in several places, nothing says what each number means, and a single typo would quietly break a lookup. I want every OID referred to by a readable, shared name that lives in one place, with behaviour left exactly as it is. I also want an unused lookup dropped and a misleading comment about the ping timeout corrected.

Right now the printer class holds its start table OIDsStart as fifteen raw dotted strings. The properties read the collection `_l` with the same literals again: SerialNo uses the prtGeneralSerialNumber string, the model property uses the printer name and sysDescr strings, and MAC uses the ifPhysAddress string. ChkRec_General repeats the ifType and ifPhysAddress strings several times. It looks up ifType in both `_l` and `recData`, adds the MAC OID to `_l` for the listed Ethernet-like and token ring types, and then checks `OID_Answered.StartsWith` against the MAC column. Another file builds its GetNext request from the prtMarkerLifeCount literal. These strings are the lookup keys, so a copy that drifts by one digit makes a lookup return null instead of failing loudly.

I'm moving every OID into a shared SNMP_OIDs class with constants named after the MIB objects: OID_sysDescr, OID_ifType, OID_ifPhysAddress, OID_prtGeneralPrinterName, OID_prtGeneralSerialNumber, the marker, supplies, input media and cover entries. Every use then points at that one definition. I thought about a local constant per file, or leaving OIDsStart as the single source and indexing into it. But the printer class reads ifPhysAddress, which isn't in the start table at all, and the other file also needs OIDs. A shared class with MIB names works for all of these and documents each number.

Each constant has to hold exactly the string it replaces. The collection indexer and `_l.Add` match on these strings, and `StartsWith(OID_ifPhysAddress)` must keep the column prefix without a trailing dot. I'm leaving the one literal with the trailing dot, the `"1.3.6.1.2.1.2.2.1.6."` check inside the loop, as it is. It narrows the match to instance OIDs of the MAC column. Turning it into the constant plus "." is possible, but it isn't needed for this change, and the nearby comment already explains the dot. The order of OIDsStart stays the same, since the request sequence may depend on it.

ChkRec_Consumables does nothing except fetch `recData["1.3.6.1.2.1.2.1"]` into a local it never uses. I'm removing that line and leaving the method body empty. The indexer probably has no side effects, but I still need to check the collection's indexer before relying on that. The comment in _SendPing gives the wrong reason: the 30000 ms timeout doesn't keep the caller from blocking. Running on a background thread via SendPing does that, and the timeout is only how long the ping waits. I'm rewording it to say so. A comment in the address rebuild code elsewhere gets a similar small clarification.

Other places probably still carry raw OID strings, including files I haven't touched yet. I'll search for the "1.3.6.1." prefix across the project and switch the rest to the constants, adding any that are missing. The new class has to live in the RENSALIN namespace, or be imported there, for these references to compile.

A test should check that each constant equals the numeric string the code used before. It should check that OIDsStart yields the same fifteen OIDs in the same order. With a canned response, it should check that SerialNo, the model text and MAC resolve as before. It should also check that ChkRec_General adds the MAC OID for a listed interface type such as 117 and not for one outside the list. Finally, the GetNext request from the other file should still encode the marker life count OID.